The data-access methods in this file have two failure modes that hide real problems. If `ExecuteReader` throws after the connection is opened, the connection is never closed and leaks from the pool. Separately, some read loops catch every exception and discard it, so callers get partial or empty user lists with no error. Failures should surface to callers, and connections should always be released.

Each method here follows the same shape. It builds `m_sqlcommand`, calls `m_sqlconn.Open()`, then calls `ExecuteReader()` before entering a try/finally whose finally block closes the connection. Because `ExecuteReader` sits outside that try, a bad `Criteria` string or a server error leaves `m_sqlconn` open. On top of that, the two list-reading methods have `catch (Exception ex)` blocks that only copy `ex` into an unused local. Any mid-read failure is swallowed and a half-filled result goes back as if it were complete. The method that reads by `@UserId` calls `datareader.Read()` once and probably has the same pattern further down, which I still need to check.

I could move `ExecuteReader` inside the existing try so the finally handles it. That would mean declaring the reader as null up front and guarding every close of the reader against null. Instead, I'll wrap just the call in a small try whose catch closes the connection and rethrows. This leaves the existing blocks alone and is easy to repeat across the other DA classes that share the pattern. The empty catches get a bare `throw;`, which keeps the stack trace, and the finally still closes the connection. Tests should check two things: a failing query leaves the connection closed and the exception reaches the caller, and an exception during the read loop propagates instead of returning a partial list.